The metadata field collection raises Changed when fields are added, removed or cleared, but nothing says which field came or went. Bound lists and views built on it can't update incrementally, and after the stored XML is loaded they get no signal at all, because loading is deliberately silent. The collection should raise standard collection-changed notifications: an add for each new key, a remove for each dropped key, a reset on Clear. Loading XML should report the fields that appeared or disappeared, while still not raising Changed.

Right now the indexer setter, Add, Remove and Clear all call OnChanged after adopting or detaching the field. That is one coarse event, and LoadXml suppresses even that. I want INotifyCollectionChanged-style notifications on top of it. The indexer is the subtle case. It can insert or it can overwrite, so I compute `added` from TryGetValue before assigning and raise Add only when the key was new. Replacing an existing key's value I leave as a plain Changed for now. Remove raises Remove with the old field, and Clear raises a reset, not a list of removes.

For LoadXml I split the body into a private LoadFields and wrap it. Before loading I snapshot the current fields into a dictionary with StringComparer.OrdinalIgnoreCase. That is probably the comparer _Fields uses, and I need to confirm it, or the diff will misfire on keys that differ only in case. After loading I compare the snapshot against the new contents to report what came and went. This keeps the documented promise of no Changed on load while still telling observers about membership. Reusing the Clear path inside the load would have been simpler but would emit a reset plus a flood of adds.

OnFieldsChanged, OnFieldsReset and OnFieldsLoaded still need writing, the class must declare the interface and event, and the new using is needed for the action enum. Tests should pin down several things. A new key via the indexer raises exactly one Add, and overwriting raises none. Remove carries the old item. Clear raises a reset. LoadXml raises an add per new key and a remove per dropped key, and still does not raise Changed.